The ad-handling code in the elleria namespace has accumulated redundant conversions and throwaway initialisations. Strings that are already strings get passed through Convert.ToString. Serialised JSON token text is wrapped in Convert.ToString again. A JObject is allocated only to be overwritten inside the loop that walks the configured vendors. The noise makes the vendor and interstitial parsing harder to read and review, and it suggests type uncertainty that isn't there. I want these spots simplified so each value is produced directly with its real type. Behaviour must stay exactly the same for every configuration and ad key.

Right now the vendor loop declares objItem as a new JObject before the loop and reassigns it on every pass from configuration["vendors"][type][i]. The initial allocation is never read. In both places where an ad key is split on commas, each element of keys is a string, yet it goes through Convert.ToString before Trim. In the interstitial branch, objVendor["vendor"] and objVendor["key"] are already turned into strings by ToString(Formatting.None) and Trim('"'), and then wrapped in Convert.ToString again. None of these wrappers changes the value: a non-null string passes through unchanged. The allocated JObject is simply discarded.

So I'll declare objItem inside the loop at its point of assignment and call Trim directly on keys[0], keys[1] and keys[2]. In the interstitial code I'll drop the outer Convert.ToString and keep the serialise-and-trim expression as is. That expression still gives the plain text whether the JSON value is a string or a number, which the comment explains. I'm not touching Convert.ToString(ad["vendor"]) or Convert.ToString(ad["key"]), because those convert JTokens and so do real work. The same cleanup fits the other files: integer division already yields int, so Convert.ToInt32 around it goes; XmlAttribute.Value is already a string; and ADPixel pAd can be declared at the cast.

On edge cases: if the key has fewer than three comma-separated parts, indexing keys still throws IndexOutOfRange exactly as before, since Convert.ToString never guarded that. A missing vendor or key token in objVendor would still fail on the ToString call, before any outer wrapper mattered. A test should check that a key such as " 5, auto , url " produces the same trimmed skipTime, playType and adUrl as before. It should also check that the interstitial branch accepts a vendor given as a JSON string and still matches "pixelmedia-pre".